In the dormitory screen, editing slot assignments changes the server's dormitory state even before the player saves. Cancelling or reverting then cannot restore the last server state, because the working list and the server data are one and the same. The screen's working list should be independent of the server data, so unsaved edits never leak into it.

Right now, when the screen resets its working list, listTempDormitoryMental is set to PageBaseManager.ServerDormitory.slots.ToList(). ToList builds a new list, but the items in it are the same Dormitory.Slot objects the server dormitory holds. Dormitory.Slot is probably a reference type, since it has a Copy method. If so, any change to a slot in the temp list, such as putting a mental into it or clearing it, also changes the server's slot. This reset happens in three places: after a successful save response, in the subscription that also refreshes the buff and food info, and in the callback that reverts pending changes. The revert path suffers most, because by the time it runs the "server" slots already carry the edits.

My fix is a small helper that builds a fresh Dormitory.Slot for each server slot, fills it with slot.Copy(_s), and collects the results with Select/ToList. All three reset sites will call it. I am reusing Copy so that I don't rebuild field-by-field cloning here. I should still check that Copy duplicates any nested reference fields and does not just share them. A test should edit a slot in the temp list, trigger the revert, and then assert two things: the server dormitory's slots are unchanged, and the temp list again matches them.